The masked EditBox and the RichEditBox have behaviour that no test checks. On a masked box, a key typed right after Text is set should overwrite the first input slot. Backspace at the start should leave a leading literal alone. On a RichEditBox, Delete from the context menu should remove the selection and raise TextChanged exactly once. I want tests that pin these down so a regression in caret placement, literal handling or change notification gets caught.

The existing EditBox test ends by checking that an empty box with the optional-digit mask "99" still gives an empty Value. The RichEditBox test ends after Ctrl+A selects all 16 characters. Neither covers typing into a filled mask or the context-menu Delete. No production code needs to change. The work is to drive these paths from the existing tests. The inner TextBox and the ContextMenu are private, held in m_TextBox and m_ContextMenu, so I reach them by reflection. For the inner TextBox I raise OnKeyPress through Ui.Raise, the same way the file already raises OnKeyDown. Reflection on private names is brittle. Still, it exercises the real key path, which is better than adding test-only members to the controls.

For the overwrite case I use mask "000-99" with Text "123-45", then type '9'. Value should become "92345": the first digit is replaced and the dash is left out of Value. For Backspace I use mask "(000)" with Text "(123)". The inner text must stay "(123)", which probably relies on the caret being at the start after Text is set. The Delete item is probably at index 3 of the menu, which I'll confirm before relying on it. I subscribe the counter after Ctrl+A so earlier edits aren't counted. Asserting exactly one change rules out both a missing and a doubled notification.